The code that builds and sends SMS/CAN commands is hard to read. The virtual CAN channel shows up as a bare number, 555, in many places. The flags returned from ParseDeviceNumber and CheckCAN have vague names such as deviceNumberIsOdd, isHardwareSensor, pos and anz. Please make the meaning of these values clear without changing how commands are sent.

In the sensor setup path, ParseDeviceNumber fills two bool refs that are named deviceNumberIsOdd and isHardwareSensor. CheckCAN fills a second int ref called pos. When CheckCAN fails, the code returns false only if the channel is below the literal 555. The same literal appears in many command builders, in comparisons, in assignments and in string building. This is a readability problem. A reader cannot tell that 555 means the virtual channel, or what the extra refs stand for.

I will rename the refs to forBumper, forEthernut and isSecBumper in this path and several other callers so the naming is consistent across them. Every bare 555 will point to one shared virtual-channel value in CommunicationUtils, which probably needs to be added. That gives one source of truth and is better than a local const in each file. The redundant (int) cast on prodIDNo can go, because the byte already promotes when added to 928. A test should pin down that a failed CheckCAN with a channel below the virtual value still returns false, that the virtual channel itself still proceeds, and that the Ident is still 928 + prodIDNo.